The export that calls the Oracle stored procedure builds its start-date parameter by formatting the date as dd/MM/yyyy and parsing it back. On machines whose culture is not day-first, the date breaks or fails to parse. The procedure should get the same calendar date at midnight on any locale.

Right now the "Adate" parameter is set by calling tdStartdate.ToString("dd/MM/yyyy") and feeding the string to Convert.ToDateTime. The only point of that round trip is to drop the time of day. Convert.ToDateTime parses with the current culture, though. Under a month-first culture, 03/04 comes back as March 4 instead of April 3. A day above 12 throws a FormatException. The existing comment already admits the code relies on the culture reading dd/MM/yyyy.

DateTime.Date gives the same result with no strings involved: midnight of the same date, whatever the locale. I will set the parameter to tdStartdate.Date. The OracleDbType.Date binding and the other parameters stay as they are. I will also reword the comment so it keeps the 14:30-to-midnight example but drops the culture caveat. A test should run under a month-first culture such as en-US and pass a date with day above 12 and a time of day. It should check that the parameter value equals that date at 00:00, and that the code no longer throws.